The Dms interface with `IsValid`, `ObjectId` and `Volume` carries an `Attributes` list of `DmsAttribute` and a pile of using directives it does not need. Several other eCTD core interfaces have grown the same clutter. Trim this one down to the members callers actually rely on so the abstraction is smaller and its dependencies are fewer.

Today this interface in the `VELTATIA.TRS.eCTD.Core.Interface.Dms` namespace exposes `IsValid`, `ObjectId`, `Volume` and `Attributes`, where `Attributes` is an `IList<DmsAttribute>`. The file also imports System.IO, System.Linq, the logging timer, package, Win.IO, WCF repository, ServiceObjects and Utilities namespaces. It also has an alias for `IVolume`, which probably does nothing because the interface already lives in the same namespace as the Dms `IVolume`. None of those imports appear to be needed by the remaining members. I am dropping `Attributes` from the contract rather than keeping it as a convenience, because the aim is to shrink these interfaces to what they must expose. Its sibling files are being cut back the same way, by dropping copy, purge and clone-helper members and unused aliases.

Before removing it, I need to search the solution for `.Attributes` reached through this interface type. Any implementers can keep the property as a plain class member, but callers that go through the interface will have to use the concrete type or another route. `WCF.DMS.Domain` stays imported, and I still need to check that the rest of the file still needs it. The thing to confirm is that the solution compiles and that existing DMS-related tests still pass.